When the Wealth ability pulls coins toward the player, they move much farther each step than they should, leaping past the player instead of travelling from their starting point to it. The attraction should carry each coin smoothly onto the player over the attract duration.

In the Wealth coroutine each coin is placed at pointOnOuterCircle plus dirToPlayer scaled by progress times collectionRadius, with progress clamped to between 0 and 1 over attractDuration. dirToPlayer is probably already the full offset from the outer-circle point to the player, not a unit vector; that still needs a look. If so, multiplying by collectionRadius scales the path by the radius and sends the coin well past the player. Dropping the radius factor makes progress 1 land exactly on the player. Normalising dirToPlayer and keeping the radius would be another option, but the distance to the player need not equal collectionRadius, so scaling the real offset is more direct. The null check on coinTransform stays as it is.

The existing combat test only checks coin count and particles after a full second, so it never sees the path. I'll capture the coin on tile 3 before tapping the ability. Then I wait until the player's ParticleSystem starts playing and step 0.15 seconds. At that point I assert the coin is about 2 units from the player, at zero decimal places, so it must be partway along a sensible path. The later count check of 4 coins stays.